The locker-return test only checks that the return line is priced at minus the deposit. It never saves the return, and it does not check what happens to the allocation. I want locker returns covered end to end, the way the new trx-locker-return example job runs them: the deposit is refunded exactly once and paid out, the allocation ends up refunded, and any later return for the card is refused.

In this test class, ALockerReturnRefundsTheDepositHeldOnTheCard sells locker product 7003 to card GC007005 with a LockerAllocationDTO and saves the sale through the class's Saved helper. It then builds a return line with product 7004 and asserts only that the unsaved line's Price is -5. The return is never saved. Nothing checks a duplicate return in the same sale, the allocation's Refunded flag, or what a later return does. That is too thin to back the new trx-locker-return job. I'm moving the scenario into a dedicated locker and variable-card job test class rather than growing it here, so the locker coverage sits in one place next to the job it mirrors.

I'll delete the test from this class instead of keeping two versions. Both would drive the same example card GC007005 and locker product, so the old one would only repeat a weaker subset. This was probably the only test here that needed Meldavel.Fennetix.Device.Lockers (LockerAllocationDTO, FennetixLockCardHandlerDTO), so I'll drop that using as well, after confirming nothing else in the file uses it.

The replacement should pin down the following:
- A second return line for the same card in the same sale returns 1 with "Message 1668".
- The saved valid line's LineAmount and the cash payment are both -5.
- The LockerAllocation read back by allocation.Id is Refunded.
- A fresh transaction returning the card again fails with "No locker allocated for the card:GC007005".